In the endless run's built scene, several screens are only empty placeholders. The "not enough ration cards" and "not enough living metal" screens are just a message, with no way to reach the store and no way back to the boost or continue panel. The stage-end screen and the store are bare objects with no controller behind them. The pause screen shows no achievements, and the scene's dressing components are never put in place. The run's end, store trips and pause should behave as a player expects, so that play-through tests can drive them.

Today the scene builder makes the two not-enough screens with Placeholder, which is a child holding a "Message" label and set inactive. Nothing on them can be pressed, so a player who hits one has nowhere to go. ui.stageEnd and ui.store are Placeholders with no text. They have no StageCompleteController and no StoreController, and ui.TheStore is never assigned. Code that reaches the end of a stage or opens the store would probably find nothing useful. The pause screen has Resume, Main Menu and Info buttons but no achievement display.

For the not-enough screens I keep Placeholder and wrap it in a small NotEnough helper. It adds an "OpenStore" button that sends OnButtonStore to the root, plus a "Back" button whose message is passed in: SwitchToPowerup for the powerup screen and SwitchToContinue for the continue screen. This keeps the message label as it is and leaves the panels' wiring unchanged. I still need to check that GameUIController handles those method names and that closing the store returns to the panel.

The store comes from StoreScreen.Build on root.transform. I take its StoreController for ui.TheStore and keep ui.store as that object's GameObject, so both fields point to the same thing. The stage-end screen comes from StageEndScreen.Build(root, ui). Build reads ui.blackBackground for the controller's blackBackground, so the call has to come after the black background is created. That is why it moves below the blackBackground line, not where the old Placeholder call was. Dressing.GameEndless(root) goes last, once the scene's own objects exist, in line with Dressing's rule that each builder runs after its scene is made. OfferWall stays a placeholder. In InGame, StageEndScreen.PauseAchievements(game.pauseScreen) adds the achievement display to the pause screen before PauseController is set up.

Tests should check a few things. The not-enough screens should open the store and return to the right panel. The stage-end screen should have its controller, with the black background linked. ui.TheStore and ui.store should be the same object. The pause screen should carry its achievements display. The obstacle play-through tests rely on this scene building cleanly.